When a backup is paused by the QoS streaming flag and the daily scheduled backup comes due, the service should not treat itself as idle. Clients should see it as busy with the scheduled backup pending. Once the flag clears, the paused backup should finish first and the scheduled one should then run and complete. The current test only covers pause and resume of a manual backup.

Right now `AQosFlagPausesTheBackupUntilItIsCleared` shares one folder and sets the QoS registry value. It starts a manual backup of "Held", waits for the suspend message and checks for `WorkType.PauseBackup`. It then clears the flag and waits for resume and completion. Nothing covers a scheduled start during the pause. In the service, `getCurrentStatus` fills in busy details only for backup, scheduled backup and restore. For any other busy work type it leaves the status fields as constructed, so a paused service probably reports itself as not busy. I'm setting `workStatus` to `BUSY` for paused and cancelling work types too. I'm also making the upload path skip the storage-total update when a pause returns no ETag, so the file is counted once, when the retry uploads it.

In the test, I share a second folder "Later" and configure it through `fx.Settings` with `ServiceFixture.Window()`. What each flag argument means still needs a look. Then I call `ScheduleBackup` while paused. The test should check that the client received a status with `PauseBackup` and the text "The scheduled backup is pending". After the flag is cleared, it should wait for "The backup completed" and then "The scheduled backup completed". Finally it should assert that `Later/l.txt` exists in the bucket, which confirms the scheduled run waited its turn rather than being dropped.